GetTextStream_V5W and GetPageTextStream_V5W are meant to write extracted text into a caller's Stream, but they pass the managed Stream object straight to the native library. The native side has no way to write into a .NET Stream, so these calls cannot fill the caller's stream. The file-based calls, GetText_V5W and GetPageText_V5W, already work. The stream variants should put exactly the same bytes into the caller's Stream that the file variants write to disk. They should also keep their current signatures and return values, including the page count from GetPageTextStream_V5W.

Today both stream wrappers build the native text info, then call SELVEMEX_GetTextStream_V5W or SELVEMEX_GetPageTextStream_V5W with the `Stream outStream` in the slot where the file variants pass a path. The interop marshaler has no sensible native form for a managed Stream. Whatever arrives on the native side, if the call gets that far, is not something the library can write bytes into. That is the root cause. The public methods look right, but the data never reaches the caller's stream.

The wrapper already has a pattern for native code calling back into managed code: OleErrNativeCallbackDelegate, obtained through OleErr.GetNativeCallbackDelegate(). I'll follow it. The native entry points will take a delegate that receives a pointer to a block of output bytes and its count. The managed side copies that block into a byte array with Marshal.Copy and writes it to outStream. I could instead have the wrapper extract to a temporary file and copy it into the stream. That would need a writable temp location and cleanup, and the output would not reach the stream until the end. I could also hand native code a COM IStream wrapper, but that is much heavier than a single write callback. The public signatures of GetTextStream_V5W and GetPageTextStream_V5W stay as they are. Only non-public code changes: the private extern declarations, a new internal delegate type, a private helper that builds it, and the calls inside the two methods.

The delegate is created per call and passed as an argument to a synchronous native call. The marshaler keeps it alive for the duration of that call, so no field is needed to pin it, provided the native code does not keep the pointer after returning. That still needs a check on the native side. A count of zero is harmless: an empty array and a zero-length copy and write. The native library itself must change to match, calling the callback with (pointer, int count) under the default delegate calling convention. That agreement probably needs verifying in the native exports.

The tests should pin down the outcome callers care about, not the mechanics. Running GetTextStream_V5W on a two-page PDF into a MemoryStream should return the same file type as before (2) and leave bytes identical to the file GetText_V5W produces for the same input. The page variant should also report two pages through `ref pages` and match GetPageText_V5W's file byte for byte. Comparing against the file variants catches dropped, reordered or duplicated chunks, and any encoding difference between the two paths.